The new-game analytics test checks that "New Game Started" is logged once each to Unity Analytics, Facebook and Google Analytics. It does not check that the Google-formatted event (category "Uncategorized", with a gamesPlayed label and value) stays out of Unity Analytics and Facebook. A leak there would double-count or garble events on those services and go unnoticed. The test should fail if that happens. The test setup also subscribes to more notifications than the tests probably need, and that list should shrink to the relevant ones.

The test fixture subscribes `Record` to a fixed list of notification names and hooks `Application.logMessageReceived` so analytics calls can be asserted through their log lines. The new-game test asserts exactly one "Analytics.CustomEvent: New Game Started" line and one "FB.LogAppEvent: New Game Started" line. It also expects the exact Google line "GoogleAnalyticsV4.LogEvent: Uncategorized / New Game Started / gamesPlayed / 3". Those single-match checks prove each service receives its own copy. They do not catch the case where the Google-shaped event, whose text starts with its "Uncategorized" category, is also sent to the other two services. That would add extra lines that none of the current assertions look for.

I plan to add one negative assertion. No log line may start with "Analytics.CustomEvent: Uncategorized" or "FB.LogAppEvent: Uncategorized". Checking the prefix rather than the full text means the assertion still holds if the label or count changes. A comment will note that Google's copy goes to Google only. I considered tightening the existing `Assert.Single` checks, but they only match their own prefixes, so a separate DoesNotContain states the intent most directly.

Separately, the observer list includes names such as "CribbageGameStarterCardDetermined", "CribbageGameDiscardPhaseWillBegin", "PlayerStartsCountingNotification" and "AfterPlayCard". These are probably not asserted on anywhere. Recording them only adds noise to whatever `Record` collects. I will drop them and keep the rest, including the two `InAppPurchases` notifications. Before removing them I still need to confirm that no test in the file inspects those names.